The routine in x5AL that refreshes the company data from the licence service fails every time it runs. Each object it relies on (parameter store, licence service, company record, web-services CUIT update, company audit, session log) is created as an empty object with no members, or never created at all. The first late-bound call therefore throws, and nothing is read or saved. It should really read the stored parameters, update company record 1, copy the CUIT to the web services, write the audit row and clear blank-machine session entries. Then the refresh reaches the database and the success message can appear.

Today every collaborator in this routine is declared As Object and given New Object, and wsLicencias is declared with no instance at all. Because the calls are late-bound, the code compiles. At run time, the first dRParamWCon.nGet fails with a missing-member error before the Try block is even reached. If execution got further, wsLicencias.ObtenerLicencia would hit Nothing. The same holds for dRWCon, daAs, dRAud, dRAudWCon and dRLogWCon. The cause is simply that no real type stands behind these variables.

I keep the As Object declarations and late binding, and I change only what is constructed. dRParamWCon becomes a cParamCripto, whose nGet returns a row that carries glytdfq and oifgvbwt. dRWCon becomes a cEmpresa. daAs becomes a cServiciosWeb, dRAud and dRAudWCon become cAuditEmpresa, and dRLogWCon becomes a cLogSesion. wsLicencias gets a LicenciasStandIn.ServicioLicencias instance. I could turn the declarations into strong types instead, but that would ripple into how dRParam and dR are reassigned from nGet, and into the other members read from them. Swapping only the constructors keeps the rest of the routine exactly as it is. I also give dRAud and dRAudWCon the same class, since cAuditEmpresa is both the row and its accessor, as cParamCripto is.

Some behaviour has to carry over unchanged. Company data is written only when record 1 has a nonzero NroEmpresa, and otherwise bActualizoOk stays False. The audit row is written with nAlt and then nMod. The CUIT update returns "0" on success and otherwise the error text. The other x5AL startup code and the login form get the same treatment with concrete classes, and the base form drops its placeholder fields. I still need to check that cEmpresa exposes nGet, nMod and the fields read here, and that ServicioLicencias offers ObtenerLicencia with the members used afterwards.

A test should cover two cases. When company record 1 has a nonzero NroEmpresa, a run updates that record, sets NroCUIT on every ServiciosWeb row, leaves one EmpresasAuditoria row for the operative number, and removes LogSesiones rows whose MachineName is null or empty. When NroEmpresa is zero, no company data is written and no success message appears.